When a spin triggers the bonus wheel game, the coin box already shows the wheel game's winnings before the player has spun the wheels. The balance should show only the chips after the bet while the wheel screen is up. It should update to the full amount, including the line win and the wheel payout, once the wheel game has ended. At the moment the wallet spoils the bonus and does not match what the player sees on screen.

Right now the wallet refresh after a spin only holds back for a big win (slotGotBigWin) or the king bonus (slotGotInLineBonus). In those cases the animation counts the coins up itself. In every other case the code calls UIEngine.UpdateLastWin and UpdateUserCoins straight away. The late-reply path, when the server answers after the reels have stopped and neither of those flags nor free spins is active, likewise calls UpdateUserCoins straight away. A wheel-game spin hits both paths. So the coin box probably jumps to the server's chip total, which already includes the wheel winnings, before the wheels are spun. My fix is to add slotGotBonusWheelGame to both conditions so neither path touches the coin box during a wheel game. Then I need a point where the wallet does show the new total. RepeatSpinManager runs when play can resume. There I'll call UpdateUserCoins(false, false) when slotGotBonusWheelGame is set and animationsEngine.isBonusGameActive is false. Hooking the wheel screen's own close handler is another option, but RepeatSpinManager already decides when spinning resumes, so it is the more reliable place.

The guard on isBonusGameActive matters, because RepeatSpinManager may probably run while the wheel overlay is still open. Passing false for the level-up flag is my choice, since a level-up after a wheel game still needs checking. The test should check that coinsBox shows chips minus the total bet while the full-screen wheel button is visible. After the wheel game ends, it should reach the final user.Chips, which includes slot.totalWin and wheels.totalWin.